The ghost is pinned in place in three separate ways across the test classes. The ghost tests and the effect tests each keep their own private copy of "put the ghost here and keep it there". The game tests have a looser version that moves the ghost to a far corner but never tells it to wait, so it can wander back into a long test. I want one shared, documented way for any test to set the ghost at a point and have it stand still until it sees the player or is lured. Every test class should use it, so their setups behave the same.

Right now GhostTests has a static Ghost property that looks up the object tagged "Enemy" and gets its Enemy component. It also has a Place(Vector3) helper that sets both transform.position and targetPosition to the point and sets waitTime to 1000f. EffectTests has nearly the same code again, only as Place(Enemy, Vector3), with its own Ghost property. GameTests has a third version, GhostAway, which moves the ghost to (90, 90) but leaves waitTime alone.

The copies are the main cost. That GameTests version is also the risky one. Without the long wait, the ghost keeps its normal wait timer and will probably pick a new target once it runs out. Tests such as the night-cycle one, which shortens cycleTime and then runs for a while, can end up with the ghost drifting away from its corner. Whether it has hurt any test so far still needs a look, but it is the kind of difference that makes a test flaky.

The Play static class is already the shared place for test helpers: NewGame, Run, Drink and Tagged live there. So I'll add one method there that finds the ghost through Tagged("Enemy"), sets position and targetPosition to the given point, sets waitTime to 1000f and returns the Enemy. Returning the ghost lets GhostTests.NewGame and EffectTests.NewGame just return the result, so both Ghost properties and both private Place helpers can go. I considered a shared base class for the test classes, but Play is already the home for this kind of thing, and a static method fits how every test already calls Play.

Call sites need some care. In GhostTests, the ghost reference from NewGame is kept and checked after later re-placements. That still works, because each call finds and moves the same tagged Enemy instance. Some tests set ghost.targetPosition right after placing it, for example to check freeze behaviour or the walk toward (-40, 60). Those overrides stay after the call, so they still win. In EffectTests, the compass test re-places the ghost at (10, 30) without passing the ghost in anymore. GameTests swaps every GhostAway() for a placement at (90, 90), and the only callers shown ignore the return value, so dropping that helper is safe.

The one change in behaviour is on purpose: GameTests now also gets the 1000f wait. The XML doc comment on the new method should say what the method guarantees, which is that the ghost stands at the point until it sees the player or is lured. The EffectTests summary can be reworded to "standing at a far corner", since it now simply uses that guarantee.

For checking, the existing GhostTests cases already cover the key behaviour through the new method. One asserts that targetPosition stays at the placed point when the player is far away or hidden behind a tree, and another checks the music sting when the ghost is placed near or far. If those still pass, the shared method keeps the old semantics. The GameTests cases that run longest, like the night cycle, are the ones to watch. They should now be untouched by the ghost for their whole run.